New accounts now get a quest page tutorial after the opening, and the first quest completes while the heroes climb, opening its own windows. The return-to-1F test doesn't expect either, so its taps land on the wrong screens. It should still check the return bonus.

Today the return test's script runs the opening, taps past "Heroes climb", then just waits 2500 ticks before tapping the return button at -270 -890 and confirming. Now a second tutorial ("Finish quests") follows the opening. Later the skeleton quest completes mid-climb and shows "Quest complete!" and then "Popularity gained!". Any of these left open would catch the return tap, so "Return to 1F" might never appear and the regex over the text before it would find no bonus.

I'll wait for and dismiss the quest tutorial the same way the other tests' starting scripts now do. Then I'll reuse the quest tests' shared completion sequence rather than write my own taps, so it walks the same flow as the quest and battle tests. Once those windows are closed, a shorter wait of 600 ticks probably still leaves some floors climbed before returning. The rest of the script and the assertions on the bonus and the dialog stay as they are. The test should still pin the bonus read just before the "Return to 1F" dialog.